The training panel script is hard to follow. Locals carry names like t0, tf1, tfbtn1, lv0, lv1 and lv00 that say nothing about what they hold. A few spots also have dead code: a temporary that is assigned only to be copied straight into a field, a sprite assignment written twice in one statement, a level variable initialised and then overwritten at once, and a local in the guided finish path that is never read. Please tidy this up so the code reads clearly, without changing how training, previews or finishing behave in game.

The training panel works, but reading it means keeping a private table of what each cryptic local stands for. In the setup code, t0 is the LvPanel transform that the time text, slider, level text and finish/over buttons are found under. In the upgrade display, tfbtn1 is the "OverBtn" under the in-progress node. It gets the quick price and becomes ctr.buttons[0] while training runs. In the level preview, lv1 is the current level text and lv0 is the next level text, which is backwards from what the digits suggest. lv00 is the target level: it starts at 100 and becomes save.lv + 5 when more than 5 levels remain. In the method that switches LvPanel to the "ing" state, tf1 is that "ing" node. I want each name to say what it holds: lvpanel, tfoverbtn, currentlv, nextlv, targetlv and ingtf.

Beside the names there are a few spots that are just noise. The hero init branch loads a RoleInfo into tempinfo and then assigns it to h.info, so the call result can go straight into h.info. The quality2 line assigns the loaded sprite to quality2.sprite twice in one chained statement. That is a typo-like doubling, and a single assignment does the same work. In the early-stop handler, lv is set to herosave.lv and then overwritten on the next statement by GetHeroLvByTime, so it can be declared from that call directly. In LvOverByGuide, lv is read from trainsave.targetlv and never used, because the UpToLvHeroSave call is passed trainsave.targetlv directly. That declaration can go.

I am deliberately not restructuring anything. Some of this logic could be pulled out, for example the target level rule, which a comment says matches TrainYes, or the repeated GameManager.GetInstance() chains. That would change the shape of the code, and it deserves its own review. Here the goal is to leave every call, condition and value exactly as it is. The +5 rule capped at 100 stays as it is, and so does the order in which UI is closed and opened. Only names and redundant statements change.

The main risk with renames is collision. Fields are the first concern: the class already has fields like traintimeText, trainslider and finishbtn, and I need to check that no field or other local in the same scope is already called lvpanel, ingtf, nextlv or currentlv. The upgrade display method already has its own ingtf and nextlv, but those are in a different method, so they do not clash. The compiler will flag any clash within one scope. Shadowing a field would pass silently, though, so that still needs a look. For the removed initialisations, herosave.lv and trainsave.targetlv are probably plain field reads with no side effects, so dropping them does not change behaviour. I will confirm that they are not properties with logic behind them.

Nothing else has to change for this file. Its names are local and none are public members. The same kind of cleanup is going through the pub, hero and pub item panels. I will keep those consistent in spirit, but they do not depend on this file.

A test should pin down that behaviour is identical. The level preview should show the current level and a next level of save.lv + 5, or 100 when 5 or fewer levels remain, and the HP, attack and defence stats should be computed at those levels. The over button should show info.quickprice and be the first TV button during an upgrade. Stopping training early should still grant the level from GetHeroLvByTime. The guided finish should still raise the hero to the saved target level.